GetTargetToothIds doesn't give tooth ids. For each sub-attachment id it just returns that same attachment Id, so callers never learn which tooth each sub-attachment sits on. It should return the target tooth of each matching single attachment, and null when there is none.

Right now GetTargetToothIds maps each entry of SubAttachmentIds to the attachment whose Id matches, using SingleOrDefault. It then takes that attachment's Id again. So the result is just the sub-ids echoed back, with null wherever no attachment matches. The name and the intent both point to tooth numbers. The tooth number lives on SingleAttachment as TargetToothNum, not on AttachmentBase. So I need to cast the match with "as SingleAttachment" and read TargetToothNum from it. A hard cast would throw on a non-single match. With "as", an attachment that matches but isn't a SingleAttachment gives null, the same as no match. I'll state that in the doc comment.

The SingleOrDefault behaviour stays as it is: duplicate ids still throw. The early null return when there are no sub-ids and the ArgumentNullException for attachments also stay. Callers that depended on getting ids back need a look. Tests should check that: a matching single attachment yields its tooth number, a missing id yields null, a matching non-single attachment yields null, and duplicates still throw.